Average reference matrices can't be kept in a library the way other stored items are, so users can't save, reuse or pick a named matrix. AverageMatrix should be able to live in the matrix library, and copies taken from it must not share data with the stored original.

At present AverageMatrix is a standalone serializable class holding Simple, the UIDs list of contacts and the weight array w. It does not derive from LibraryItem and has no Clone of its own. A library of these matrices, built on LibraryBase<AverageMatrix>, probably needs its element type to be a LibraryItem. So I make AverageMatrix derive from LibraryItem rather than writing a separate wrapper type around it. I still need to check what LibraryItem expects of serialization and whether it brings a name or ID field that clashes with anything here.

A copy made memberwise would share the UIDs list and the w array with the library's stored item. Editing a deployed matrix would then change the library entry too. So I override Clone: it calls base.Clone, makes a new List<UID> and copies w through the array's own Clone, and it leaves null fields null because UIDs is null before deployment. A test should clone a deployed matrix, change the copy's UIDs and weights, and confirm the original stays as it was. A second test should check that cloning an undeployed matrix keeps UIDs null.